In the all-day rows code of the week column with task list template, the block that lets an overflowing all-day item take up extra rows uses misleading variable names. "heightDiff" holds a ratio of cell heights, not a difference. "numberOfRowsToShrink" is actually the count of extra rows the item grows into and merges with. Anyone reading or debugging this layout logic is pointed the wrong way. The names should describe what the values are. The behaviour of the all-day layout must not change in any way.

Right now the block divides testCellHeight by originalCellHeight when the first is larger. It rounds that quotient up if the fractional part is over 0.2 and down otherwise, then subtracts one to get the count of extra rows. The count is clamped so cell.Row plus the count never passes endRow. endRow is the range's row plus _maxAllDayRows, less one in some cases. Next, the code walks the candidate rows in populatedCells and cuts the count back to stop before the first row that is already occupied in the item's columns. If anything remains, it marks those rows occupied and merges the cell down to that row and endCol. So the quotient is a ratio, and the count is the number of rows being merged into the item. The current names say "difference" and "shrink", which is the opposite of what happens, since the item grows.

I want to rename heightDiff to heightRatio and numberOfRowsToShrink to rowsToMerge. "Merge" matches the UnMerge/Merge calls that use the value, and "ratio" matches the division and the existing comment about the height ratio. I could also pull the rounding into a helper or restructure the clamping and occupancy scan. But that would mix a behaviour-sensitive refactor into what should be a readability fix, so I keep this to a rename. The comments already describe the intent correctly and can stay.

Both names are locals declared inside this if block, so every use sits in the same few lines. These are the declaration, the clamp against endRow, the occupancy loop bound and its truncation, the greater-than-zero check, the loop that fills populatedCells, and the ws.Cells lookup for extendToCell. Each one has to change together. A missed use would fail to compile rather than change behaviour quietly. Nothing outside the block should refer to these names, though a quick search is cheap to confirm.

Since no logic changes, existing output should be identical. If there is coverage for this template, the useful cases to pin are the comment's examples: 40/15 gives two extra rows and 31/15 gives one. A test should also cover the clamp when the item would run past endRow, the truncation when a later row is already in populatedCells, and the case where the count ends at zero so no merge happens.